The map windows (curse picker, dialog box, item pickup, shop, build-up, loading screen) each repeat their own way of finding their panel, showing and hiding it, and running the "finished" callback. They do not all do it the same way; the curse picker never clears its callback. All map windows should open and close the same way. The callback should run exactly once, after the panel hides, and it should be able to open another window.

Right now CurseSelectUI finds "Panel" in Awake and keeps the Action it gets as _end. It shows the panel when it opens. When the last curse is chosen it hides the panel and calls _end, but never clears it, so the old callback stays stored. DialogUIManager, ShowItemUIManager, ShopUIManager and BuildUpUIManager each keep their own panel field and EndAction. Some of them copy the pattern of reading the callback into a local, nulling the field, then invoking it, so that the callback can open the next window. I want one abstract MapWindow base on top of GameManagerComponent. It looks up "Panel" in Awake and provides Open(EndAction) and Close(). Each window then only adds its own widgets.

CurseSelectUI takes a plain Action, not an EndAction. Rather than change its public signature, I wrap it: Open(() => end?.Invoke()). Choose then just calls Close. ShopUIManager's SetWindowNative goes away because Close is wired straight to the button, so any outside callers of it still need a look. Tests should check three things. The callback fires once, after the panel is inactive. A callback that reopens the same window keeps its new callback. Choosing fewer curses than _displayLevel keeps the panel open.